The factura entity falls short of what the sales and invoice-query screens need. Its guarantee-invoice property is a bare string with no link to the invoice it names, and the guarantee id is handled as text. Screens also cannot search invoices by number, date range, customer or supplier, branch, point of sale, fiscal or not, voided, cash operation, or by sellers included or excluded. They cannot load the lines of many invoices at once, or list only the non-deleted lines in a grid. These are needed so the screens that already ask for them can work.

Right now `FacturaGarantia` is a plain auto-property typed `String`. Nothing fills it or ties it to a real invoice. The actual link lives in the adicional `id_factura_garantia`, which `vIdFacturaGarantiaAdic` returns and stores as raw text. Any caller that wants the guarantee invoice has to parse that string and load the row itself. The class also has no shared query for listing invoices by filters, no way to attach lines to many invoices in one pass, and no helper for the line grid. Callers elsewhere expect all three, probably with positional arguments.

I'll make `vIdFacturaGarantiaAdic` an `Integer`. The getter runs the adicional through `Val`, so an empty or missing value reads as 0. The setter writes an empty string for 0 rather than "0", which keeps "no guarantee" looking the same as before. When the id changes, the setter drops the cached guarantee object. `FacturaGarantia` becomes a `factura` marked `TablaDB.NoColumna`, because no column backs it. Its getter loads lazily through `Cache`: Nothing when the id is 0, otherwise a `Fill` on the session connection and the active transaction, and Nothing if that fails. I'm not using `Ref` as the other relations do. `Ref` works on a real foreign-key column, and this link lives in the adicional.

For the listing I build the WHERE clause dynamically. An unset filter is simply left out, which beats the `@p = default OR ...` pattern that prefactura uses. Each condition goes in with a placeholder renumbered from the current count of values, so numbering stays consistent however many filters apply. Dates work as a half-open range: `>= desde` and `< hasta + 1 day`, with `Date.MinValue` meaning no limit. With `porFechaCreacion` the date comes from the process's `fechahora` through a subquery. `tipoEntidad` "CLIENTE" means `proveedor_id = 0` and "PROVEEDOR" means non-zero. Any other value does not filter. `fiscal` SI and NO check `pto_vta.fiscal`. The many unnamed `pN` parameters stay in the signature so existing positional callers still compile, but they don't filter, and the doc comment says so. Sucursal only filters when not all branches are wanted and the id is positive. Results are ordered by fecha and id.

The seller lists go in as a single `IN (@p)` parameter. I still need to check that `FillListWhere` expands a `List(Of Integer)` into separate values. If it doesn't, those filters have to be inlined as integers. `ToUpper` on the two string filters is guarded with `If(x, "")` so a Nothing argument does not throw.

`CargarRelaciones` returns the input unchanged when it is null or empty. When no lines are passed and `cargarLineas` is false, it also returns straight away. Otherwise it reads all lines in one query through `factura_linea.FillListByFacturaIDS`, whose existence and signature I need to confirm. It groups them with a lookup, sets each line's `Factura` back-reference, and assigns `lst_FacturaLinea`. Invoices with no lines end up with an empty list, not a stale one. `getSourceLineas` filters out rows whose `EstadoFila` is `Borrado`.

Tests should pin down several things. An empty adicional reads as 0, and setting 0 stores an empty string. Changing the id forces `FacturaGarantia` to reload. A same-day `hasta` still includes invoices from that day. Each tipoEntidad and fiscal value yields the expected condition, and placeholder numbering stays correct when only some filters are present. Lines get grouped onto the right invoices with the back-reference set, and deleted lines are left out of the grid source.